The settings dialog has a special action for resetting the ticket reconciliation from a chosen day on. Nothing in the test suite checks that it works. Using it should mark the bookings of course dates from that day forward as not yet passed to the ticket interface, so they are sent again. Bookings of earlier dates must stay marked as passed. The user should get a message reporting how many bookings were reset. A regression here would quietly resend old bookings or skip new ones, so the behaviour should be pinned down.

The settings window has a button, btnSpecialTicketabgleich, that opens the ClearTicketabgleich helper form. The form has a date edit and an OK button. From the chosen day on, it should clear isProcessedTicketInterface on the tblNMKurseTeilnehmer bookings whose tblKursTimeline date falls on or after that day, and then report a count. I only want to add a test that pins this contract down. I am not changing the reset logic.

For data, I use one participant with two bookings, one a week in the past and one a week ahead. Both are already flagged as processed. Using Today as the cutoff puts one booking clearly on each side, which avoids time-of-day edge cases around the boundary. The dates start at 9 and end at 10, so neither sits at midnight. I drive the UI through the existing helpers. Einstellungen opens the settings, KlickImReiter clicks the button inside the tab, and MitDialogen handles the typed dialog and collects the texts of message boxes. One catch is that pressing OK opens its own message box while the dialog handler is still running. So I BeginInvoke the AcceptButton's PerformClick, and the click happens after the handler returns and the message box can be captured.

The test checks two things. First, one of the collected texts starts with "1 Buchungen", which means exactly one booking was counted. Second, after reloading from the database with start.AusDerDatenbank, the past booking is still true and the future one is false. Reading from a fresh session makes sure the change was really committed and is not just sitting in memory.